The symmetric cipher factory in SBSymmetricCrypto is referred to by an unclear name, TElSymmetricGarriTia, and the public-key factory likewise. Callers such as the SSH key storage code should use the factory's proper, descriptive name, so the code reads clearly and stays consistent across units.

In the SSH key storage unit, when a password is given, the code creates an SBSymmetricCrypto.TElSymmetricGarriTia and calls CreateInstance(28679, cmCBC) on it to get a TElSymmetricCrypto. In the finally block it frees the factory through FreeAndNil on an object variable and casts the result back to the same type. The name is unclear and says nothing of its role as a factory. The target name is TElSymmetricCryptoFactory, which matches how the neighbouring TElSymmetricCrypto is named.

The fix is a plain rename in both places, the declaration with its constructor call and the cast after FreeAndNil. No behaviour changes: same algorithm constant, same mode, same cleanup. The cast must be renamed too, or the build breaks. Every other unit that uses the factory needs the same update, including PEM, CMS, PKCS5, ZIP and SSH common. The public-key factory gets the same treatment. No new test is needed. Existing tests of password-protected key loading should still pass, and the project should compile with no remaining references to the old name.